Several main-window actions misbehave. On a monitor to the left of or above the primary screen, the borderless window cannot be resized from its edges. "Add tool list" reopens the tool panel only depending on whether the job panel is hidden, not the tool panel itself. A new image window named after a job gets bound to whichever job is selected in the tree. Both "save image" commands ignore the file type picked in the dialog and always write JPEG or BMP. The desktop screenshot leaks its drawing resources. Each of these should do what the user asked.

Today the WM_NCHITTEST handler splits LParam into X and Y by masking each half with 0xFFFF. That yields 0 to 65535. On a monitor left of or above the primary screen the real screen coordinates are negative, so they come out as large positive numbers. After PointToClient the point is far outside the form, and none of the edge or corner tests match. Each 16-bit half is a signed value, so the fix is to cast each masked half to short before building the Point. Positive coordinates keep their values, negative ones come out right, and PointToClient and the 5-pixel edge tests stay as they are. I'll update the comment to say the halves are signed.

The "add tool list" handler tests UI_Job.M_instance.DockState but then shows UI_Tool.M_instance. That looks like a copy-and-paste slip. If the job panel is docked and the tool panel has been closed, the menu does nothing. If the tool panel is already showing, it may get shown again. Testing UI_Tool's own DockState for Hidden or Unknown matches what the menu item promises.

When a new image window is created, the loop already finds the job whose jobName equals the typed name. It then ignores that match and calls FindJobByName on UI_Tool.M_instance.jobView.SelectedNode.Text. So the debug window goes to the selected job, or the call fails when nothing is selected. Using L_jobList[i] directly binds the window to the job that actually matched, and drops the needless dependence on tree selection.

Both image-save handlers hard-code the format: the current-image save always passes "jpg" and the window dump always passes "bmp", whatever extension the user chose. The screenshot handler further down already maps FilterIndex (counting from 1) to a format array, so I'll follow the same pattern instead of parsing the extension from FileName. Parsing the extension would break when the user types a name without one. The arrays assume the filter order bmp, jpg, tiff, png, then "*.*". I still need to check each saveFileDialog.Filter string in these handlers. If a dialog has more entries than the array, FilterIndex - 1 would index past the end. For the "*.*" entry I keep each handler's old default: JPEG for the current image and BMP for the window dump. That way nobody sees a change in what the catch-all writes.

The screenshot handler creates a Graphics from the bitmap and never disposes it, and the Bitmap is never disposed either. Wrapping the Graphics in a using block around CopyFromScreen releases it right after the copy. The bitmap is still needed for the save dialog, so I dispose it after the dialog and Save return. This is a small fix that leaves the rest of the method unchanged.

Alongside these, related work touches the three-image panel lookup, clearing a window before drawing, and storing gain on the vision step. None of that affects this file's logic. For tests, the key cases are these:
- A WM_NCHITTEST at a negative screen point near a form edge returns the resize code.
- The tool panel reappears when it is hidden while the job panel stays docked.
- A window named after a non-selected job binds to that job.
- Each filter index writes the matching format, with "*.*" falling back to the old default.